Constructing a quad-tree or oct-tree scene keeps splitting each node into children with no stopping point, so building one probably never finishes and exhausts the stack. I want both trees to stop subdividing at a fixed depth below the root, so that a tree can actually be created and used for scene partitioning.

Right now the gxQuadTreeScene and gxOctTreeScene constructors store the box, halve it (X and Z for the quad tree, every axis for the oct tree) and go on to build children, which probably call the same constructor again. Nothing in that path checks how deep the node sits, so the recursion has no base case. I'll give gxTreeScene a MaxDepth constant and a Depth property that counts Parent links up to a null parent, so the root is 0. Each constructor returns right after setting BoundingBox once Depth reaches MaxDepth. Nodes at that depth become leaves that still hold their box. This relies on base(parent) having set Parent before the check runs, which is worth confirming.

I could pass a depth argument through the constructors instead, but that changes their public signatures. A minimum box size would depend on world units. Walking Parent costs a short loop per node at these depths. One edge case: Depth counts every gxSceneNode ancestor, so a tree attached under some other scene node gets fewer levels. A test should build each kind of root and check that leaves sit exactly MaxDepth below it with no children, and that construction finishes.